UITableSpring no longer compiles against the current CMTweener. Its scale-up and scale-down tweens still pass the old wrap-mode value as the function-type argument to AddScale. Those tweens should keep their present behaviour: the last row grows or shrinks and holds its final scale once the tween ends, rather than snapping back.

In UITableSpring, two spots drive the spring effect: one makes an item larger and one makes the last item smaller. Each one stops and clears its tweener, calls AddScale with CMTweener.EnumWrapMode.CLAMP_FOREVER, and then plays with TweenerFinished as the callback. The tweener API now takes a function-type value in that argument position. The new name I want is CMTweener.FunctionTypeNoRestoreOnEndPlay. CLAMP_FOREVER meant "stay at the end value," and the closest match is the option that does not restore the original scale when play ends. Any restoring variant would make the row pop back to its old size after the animation.

I'm also adding `using Assets.Plugins.Common;`, since the updated tweener's namespace probably needs it. Other callers that still use EnumWrapMode will probably need the same update, and I'll search for them. This file has no tests. A manual check should confirm that after reposition the grown item and the shrunk last item stay at their final scale, and that TweenerFinished still fires.